The shared test site logs in once, in its constructor, and keeps that ticket for the whole run. When the site's application restarts during the tests, the old ticket is turned down and every later owner request fails. Login also breaks outright when the response carries no Set-Cookie header. The new comment and guestbook tests need to pass a verification code, and they wait on files that background tasks write. Owner login should be repeatable and tolerant of a restart, and the waiting helper should ride out transient errors.

Right now the Site fixture sets a readonly Ticket once in its constructor. It calls Send on Login.ashx and reads the first Set-Cookie value. If that header is missing, GetValues throws. If the application restarts later, the ticket no longer authenticates and owner calls come back with an alert. Eventually tries check up to 51 times, with a 100 ms pause after each of the first 50 failed tries. An exception thrown inside check escapes at once instead of being retried.

I want to move the login into a public Login method that tests can call again after something recycles the app. For that, Ticket becomes a property with a private setter. Login runs inside Eventually. It sets Ticket to null when the header is absent. It counts as a success only when a harmless owner call, GetLeave.ashx with publish=false, returns no "alert(". That proves the ticket is really accepted, not just issued. So Eventually has to swallow exceptions on each try, return early on success, and wait longer, 101 tries. It still ends with a final Assert.True(check()), so a real failure is still reported. The constructor's try/catch stays, so a failed login still disposes the site.

The comment tests need a verification-code cookie. I'll add a static Code helper. It builds cookie name plus the uppercase hex MD5 of the uppercased code, which is probably what the code page stores. Tests should pin down a few things. A wrong code gives an error result. A lowercase or uppercase correct code is accepted. Files written in the background are awaited. Separately, task parameters from Request.Form need serializing under Mono, so they are copied into a case-insensitive NameValueCollection first.